Every V1 result writer calls the string and date helpers as `Extensions.IOExtensions.…`, qualified by the old namespace path. The helpers are being reached without that prefix now. The writers need to compile against the new location and keep writing byte-identical output, so existing result files still read back.

Each `DoWrite` in the V1 type writers, including this material writer that puts `BackgroundValue` between Aggregation and Name, calls `Extensions.IOExtensions.WriteStringWithNullFlag` or `Extensions.IOExtensions.WriteDateTime` directly on `dataWriter`. That qualifier ties every call site to `IOExtensions` living under an `Extensions` namespace relative to the writers. Once the helper is reachable as plain `IOExtensions`, the qualified form either fails to resolve or is just noise. I drop the prefix everywhere rather than add a namespace alias or a forwarding shim. A shim would leave two paths to the same helper. Making the calls extension-style (`dataWriter.WriteStringWithNullFlag`) would touch more than needed. The `using` directives at the top of each writer probably need a check so that `IOExtensions` resolves.

Only the call spelling changes. Field order stays exactly as it is, and so do the arguments and the surrounding `ValueWriter` calls, so the stream layout is untouched. That matters most here, where Name must still follow `BackgroundValue`. It also matters in the period writer, whose EndDate-before-StartDate order is load-bearing. Every writer across the V1 tree, including ones not yet looked at, needs the same edit, or the build breaks. A good test writes a sample of each type and compares the bytes against output from before the change, with null and non-null strings both covered.